The dependency links on the Mod class in the mod manager use confusing names. DependiveMods and DependiveBy are not real words, and "DependiveBy" reads as if it held the mods that depend on this one, when it actually holds the mods this one needs. Anyone touching the enable/disable cascade or the name-parsing code has to stop and work out which list goes in which direction, which invites mistakes. I want the two relationships named clearly and conventionally, with the parsing code's locals following suit, and with no change in behaviour.

Each Mod keeps two lists. Enable() sets IsEnabled and walks DependiveBy, enabling each entry. Disable() clears IsEnabled and walks DependiveMods, disabling each entry. So DependiveBy holds what this mod needs and DependiveMods holds what needs this mod. The summary comment above the class already states this, but only because the names don't. In the loading code, a mod whose name contains '(' has the text after the parenthesis split on commas. Each piece is matched against Mods, by full name or by the part before " (". The matches go into mod.DependiveBy, and mod is added to each match's DependiveMods. The locals DepByString, DepBy and DepBys inherit the same unclear naming.

I'll rename the fields to the standard terms: Dependencies for the mods this one needs and Dependents for the mods that need it. Enable() then reads as "turn on my dependencies" and Disable() as "turn off my dependents", which is exactly the cascade. I'll reword the class summary to use the new names. I could also swap the ForEach delegates for foreach loops or wrap the fields in properties, but that is a different kind of change. A pure rename keeps the review trivial and behaviour identical.

In the parsing lambda I'll rename the locals to DependencyNames, DependencyName and Dependencies. The local Dependencies sits inside a delegate that also uses mod.Dependencies. That is legal because one is qualified by mod, and it reads naturally as "add these dependencies to the mod". The TrimStart comparisons and the IndexOf('(') - 1 slicing stay exactly as they are, and I'm not touching the matching logic. The fields are public on a private nested class, so references outside Form1 shouldn't exist. I'll still check the rest of Form1, including UI handlers and checkbox updates, for any remaining use of DependiveMods or DependiveBy so the build doesn't break.

Since behaviour shouldn't change, a test should pin down the cascade direction. Take "B" and "A (B)". Enabling A should enable B, and disabling B should disable A. Enabling B alone should leave A off, and disabling A alone should leave B on. A name with several comma-separated entries should link to each matching mod, including one whose own name carries parentheses.